In the block attribute editor dialog, changing an attribute's value and its visibility in the same edit fails, probably with an error from AutoCAD, so the edit is not applied. Both changes should be saved together, just as either one alone is.

When the dialog applies an edit, the visibility branch guards its upgrade with `attrib.IsReadEnabled` before calling `UpgradeOpen` and setting `Invisible`. The comment above it already says the reference may be write-enabled from the value change and must not be upgraded twice. The guard does not protect against that. As I understand the API, `IsReadEnabled` probably stays true on an object that is open for write. So once the value change has upgraded the attribute, the visibility branch calls `UpgradeOpen` a second time and fails.

The fix is to test `!attrib.IsWriteEnabled` in both branches, the one that makes the attribute visible and the one that hides it. That matches the intent of the comment. I could instead reopen the attribute with `OpenMode.ForWrite` through the transaction, but the dialog already holds the reference, so checking the write state is the smallest change.

The cases to cover are a visibility change alone, where the attribute is still only read-enabled and must be upgraded once, and a value change combined with a visibility change, where the upgrade must be skipped. A test should change both the value and the visibility in one edit and confirm that the new `TextString` and `Invisible` are both stored without an exception. It should also cover a visibility change on its own.